The helper that fires a control's event the way Windows Forms does, private form controls included, exists only inside the contributor form tests. The attendance form tests need the same thing for the star PictureBoxes. Today they repeat their own reflection call to OnClick instead. Make that helper available to every test class so event firing is written once.

FormContribuinteTests has a private Dispara. It looks up the non-public instance method by name, matching the argument's own type, and invokes it on the control. Then it calls Application.DoEvents so the form can process what follows. FormAtendimentoTests does not use it. It reaches into GetType(PictureBox).GetMethod("OnClick") inline and skips DoEvents. The two paths can behave differently, and the inline one does not match parameters by type. I could copy the private helper into the second class, but that only duplicates it again. The module ServidoresTeste already holds shared test plumbing such as the substitute-browser registration, so I am moving Dispara there as a Public Sub.

The module may not import System.Reflection, so I fully qualify Reflection.BindingFlags. Its summary should also say it now covers event firing. The old private copy has to go, or it shadows the shared one for Clica. The star test should then check that EnderecoAberto still receives the avaliações address when each star is clicked through Dispara.